Negated conditionals like `#if !defined(_WIN32)` are read as if they said `#if defined(_WIN32)`, so Windows-only and non-Windows blocks get mixed up when headers are processed. The parser needs to notice the `!` and treat these blocks as negated.

The `rxPrevProcessIf` pattern matches `#if`, whitespace, then a greedy `.*`, then an optional `(!)?` group, then `defined\(_WIN32\)`. Because the greedy `.*` runs as far as it can before backtracking, it swallows the `!`. The optional group then matches empty, and the overall match still succeeds. So group 1 is probably never set, even when the line is negated, and any caller that checks that group treats every such line as a positive test. Making the leading wildcard lazy (`.*?`) fixes this. It stops at the earliest position where the rest can match, and at the `!` the optional group takes it before `defined(_WIN32)` matches.

This also covers compound lines such as `#if defined(X) && !defined(_WIN32)`. The lazy scan reaches the `!` before any later spot that could match. Forms like `! defined` with a space still match but leave group 1 unset, and `defined _WIN32` without parentheses still won't match, and I'm leaving that unchanged. A test should check that group 1 succeeds for the negated and compound forms and fails for plain `#if defined(_WIN32)`.